The command coclass wrappers live under the Com.Jaldenex.Worksite.lanleBex2 and lanleBex3 namespaces. They also reference interfaces such as ICommand, ICommand2, ICommandCPSink and ContextItems through the lanleBex namespace. Code that expects these types under the iManExt names cannot find them. The wrappers should live under and refer to the iManExt, iManExt2 and iManExt3 namespaces. They should also be open to extension from separate source files, so hand-written members can sit next to them without editing the interop declarations.

Today WorkspaceSearchCmdClass is declared in Com.Jaldenex.Worksite.lanleBex2. It is a plain public class that implements ICommand, ICommand2 and ICommandCPSink by fully qualifying them with Com.Jaldenex.Worksite.lanleBex. Its Initialize extern takes a ContextItems qualified the same way. Its sibling wrappers follow the same pattern. Several reference those types through fully qualified names, and one file imports the namespace with a using directive. OpenNewPptFileCmdClass and its neighbours also give ComSourceInterfaces as a string naming the event interface with its namespace. So the rename has to reach the namespace declarations, every fully qualified reference, the using lines, and those string literals too. A missed string would still compile but would point at an event interface that no longer exists. I keep the Guid, DispId, ClassInterface and TypeLibType attributes exactly as they are, because COM activation and late binding depend on those values, not on the managed names. Marking the classes partial is the lighter way to allow extension. It adds no subclasses and no wrappers around the ComImport types, so the activation path stays the same.

Other files in the project probably reference the lanleBex names as well, and they still need a look. The change only holds together if the interface declarations move to iManExt in the same step. For testing I would check that the project compiles, and that no lanleBex identifier or string remains. Each ComSourceInterfaces string should resolve to an existing type via reflection, and the GUIDs should be unchanged.